The Roborock vacuum device class is hard to read and review. Many private helpers and locals use single-letter or meaningless names. Examples are parameters named b, d and e, a pre-change snapshot held in c, and a parsed reply held in jsn. To learn what each value means, a reader has to trace every call. I want these names to describe their role, such as the key, the fan power, the water mode or the RPC method. Behaviour must not change at all: the same values get read, mapped, sent and compared. That matters because later fixes in this class should be reviewable without a decoder ring.

Today the vacuum class works, but its private surface reads as noise. The assign helpers for info, model, battery, area, seconds and consumables all take a parameter named b. fanName and waterName take b for an incoming int. waterValue takes b for a choice string. applyStatus takes b for the status object and stores its before-snapshot in c. readInt takes b, d and e for the object, the primary key and the alternate key, and holds the found token in k. execute takes b and d for the RPC method and its parameters. In setMode, c is the out value from the fan and route dictionaries. Nothing in these names says what flows through them, so the existing comments end up doing all the explaining.

The need is purely about naming. I give each identifier the name its comment or use already implies. The setters take value. fanName takes power and waterName takes mode, matching the fanPower and waterMode fields they decode. waterValue takes choice. readInt takes values, key and altKey, with token as its local. applyStatus takes values and keeps the snapshot as before, which makes the final comparison read naturally. The unwrapped reply in apply becomes fields, and the list built in the fan choices becomes choices. execute gets method and parameters. isCleaning takes code, and isCurrentRoute takes route. Inside fanName, the looked-up key becomes name.

The code hints at a tempting alternative: fold the trivial assignX helpers into the auto-property setters, or otherwise restructure. I am deliberately not doing that. Those helpers may have callers elsewhere in the class, and any structural change would make this review harder to verify. A rename-only pass keeps the check mechanical: every reference to the old name becomes the new name, and nothing else moves.

The edge cases are about collisions and scope. In apply, the pattern variable arr already exists, so the new local fields must not shadow anything. In setMode, value is an ordinary local out variable and is not inside a property setter, so naming it value is legal. readInt's altKey null check stays as it is. The bands in fanName and waterName (40, 60, 77, then 200, 220, 227, 237, 247) must keep their exact comparison operators. The banker's rounding in readInt and the 1,000,000 area divisor stay untouched. The 6301 to 6309 check in isCleaning also keeps its odd "not greater than 6309" form, because rewriting it would not be a pure rename.

The same cleanup is happening in sibling classes, which I only touch in the same spirit. In the local link class, the setters take value. The codec's encrypt path calls its transform encryptor instead of decryptor, and the broadcast path names its transform decryptor. The session loader uses loaded and verify, and the controller uses vacuum, link, pushedDevices and cloudDiscovery. I should make sure those renamed members compile against all their uses. I should also check that nothing reflects on parameter names, though that is probably not the case for private methods.

For tests, the goal is that behaviour is identical, so existing expectations should pass unchanged. Worth pinning down, if not already covered: fanName for 105 under both mop-only settings, and for 50 and 90. waterName for 208, 209, 215 and 230. waterValue on both the fine and normal scales, plus null. readInt preferring the primary key, rounding 77.6 to 78 and 2.5 to 2, and returning null for strings. applyStatus returning true only when the snapshot or availability changes.